On this furniture stock screen, and across many other screens, every caught exception is logged with the current company name followed by the fixed number 603. That number says nothing about which build of the application produced the error, so error reports from different installations all look alike. Support cannot tell whether a customer is on an outdated release or whether a bug still exists in the latest one. Each logged error should carry the application's current update identifier in place of the fixed 603, so every report shows which release it came from.

Every catch block in this form, covering the print and grid handlers, the two database routines with rollback, and the long run of menu item click handlers, calls ClassErreur.Erreur with ex.ToString() and a tag built from Class_societe._nom_courant, a space, and the literal 603. A comment near the top says this on purpose: every handler on this screen logs under the same code 603. So the second argument is the only context an error report has besides the stack trace, and half of it never changes.

The trouble is that 603 is a frozen marker, probably left over from some earlier release and copied from form to form. Other files use the same expression, and at least one of them in the caisse area writes it as the string "603" instead of the integer. Either way the tag is the same for every build, so a log entry cannot be tied to a release. The project already has Program.maj, which by its name probably holds the current update number. Putting that in place of the literal makes each entry name the build that produced it.

I could add a named constant per form, or a shared helper that builds the tag. A per-form constant would still need a manual bump on every release, which is the same staleness in another place. A helper would be tidier, but it changes the call shape in dozens of files and adds an abstraction for a one-token fix. Reading Program.maj directly keeps each call as it is and keeps the data current without any release-time edit, so I am doing the minimal replacement.

Some edge cases need a look. The concatenation starts with a string, so whatever type Program.maj has will be turned into text; if it is a reference type and happens to be null, C# concatenation gives an empty string, and the tag becomes the company name and a trailing space. That is worse than a number but does not throw inside a catch block, which matters. I should check where Program.maj gets its value and make sure it is set before any form can open. The two database catch blocks roll back and close the connection before logging. I keep that order unchanged, so the rollback still happens whatever the tag holds. The comment about code 603 will no longer be accurate after this and is worth rewording.

This is not confined to one screen. The same literal appears in handlers in the depot, divers, clients and many caisse namespaces, including menu, mvts, stats, outils and ventes, and the string form "603" needs the same treatment. I will search the whole solution for both the integer and the quoted form so that no form goes on logging the old marker. Whatever reads these logs and expects a fixed 603 probably needs a look too.

For a test, I would force an exception in one of these handlers, for example a menu click with a broken data source, and check that the second argument passed to ClassErreur.Erreur equals the current company name, a space, and the current value of Program.maj. A second case would set Program.maj to a different value and confirm that the logged tag follows it, which shows the value is read at log time and not baked in.